In the main mail window, several designer fields carry unreadable names. The stop button, the three message-list columns (subject, from, date), the folder category label, the Outlook bar, the folder image list and the five header labels (from, subject, to, cc, date) all have random strings for names. That makes the form code hard to read and maintain. It also means UI tests have to look up controls by those strings. The fields should get descriptive names that say what each control is. Behaviour and header texts must stay exactly as they are.

Right now the folder-listing routine works through fields whose names tell you nothing. Before loading, it clears messageListView, shows panelProgress, starts loadingCircle and makes a button called kbSl7iLgrd visible. For each folder kind it then sets the text of the three list columns Q2c0H6xyHW, m1Z08h6Cfr and Qbv0OFjQRo. The labels are "Subject"/"From"/"Date" for mail, "Contact First Name"/"Contact Email"/"Contact Last Name" for contacts, and "Calendar Event Subject"/"Calendar Event Location"/"Date" for calendar. Tasks and notes get their own labels in the same way. At the end it hides the button again and re-enables treeViewFolder. You can only tell what each field is by reading which string lands in it.

The fix is just renaming; nothing in the code is wrong. From the header strings, the first column is the subject column, the second the from column and the third the date column. So they become olvColumnSubject, olvColumnFrom and olvColumnDate. That matches the olvColumnStatus and olvColumnAttachment columns already declared next to them. The button that shows while loading and hides at the end becomes btnStop. I'm using the existing naming style rather than inventing a new one, so the form reads consistently.

A rename has to be complete, or the build breaks. The fields are declared and created in the designer part of the form, so the declarations, the `new` lines and the Controls.Add calls all change there. The same designer file also holds the category label, the Outlook bar, the image list and the five header labels. I'll rename those at the same time: labelCategory, outlookBar1, imageListFolders, and labelFrom/labelSubject/labelTo/labelCc/labelDate. Their new names come from how the preview code fills them from FromEmailAddress, Subject, ToEmailAddress, CcEmailAddress and ReceivedTime.

Other partial-class code uses the same fields. The helper methods that set column headers through StringTable.Get, the preview code that fills the header labels, InitTreeView's ImageList assignment, and another place that shows the stop button all need the new names. The designer also probably sets each control's Name property to the old string. Tests find controls by that name, so the Name values must change with the field names. I still need to check those assignments.

The edge case is the two branches in every block. One runs inside treeViewFolder.Invoke when called off the UI thread, and the other runs directly. Both must use the new name, or the code behaves differently depending on the thread. The header strings stay exactly as they are; only the identifiers they're assigned to change. Any event handlers wired to the stop button by field name, such as a Click handler, probably need a look too.

The UI tests look controls up by name, for example Get<Paravit.OLVColumn>("Q2c0H6xyHW") and Get<Label>("FYp0A0Bp0S"). They should switch to the new names. They should keep checking the same things. A mail folder still gives the subject column the header "Subject". The contacts, calendar, task and note folders each still give it their specific header. After selecting a message, the from label still shows the formatted sender. If those pass under the new names, the rename is complete and behaviour is unchanged.